On the hidden profession job screen, the player's own working card opens its dialog once more every time the cards reload, and finishing a project appears to grant career experience twice. Each tap should act once, and each finished project should pay experience once.

Right now LoadCards resets m_SelfWorkingCardButton's state and calls AddListenerWithAudio on it every time. Nothing clears the old handler first, so each reload stacks another listener. After a few refreshes, one tap raises the ProfessionPanel dialog several times. BindBtns already handles its buttons by calling RemoveAllListeners before it binds, so I'll follow that pattern here instead of adding a "bound once" flag, which would be a new idiom. Clearing onClick just before AddListenerWithAudio keeps the handler's closure current with each reload.

The finish-project path calls CareerExp(SelfPlayer, AwardExp) after FinishProject and ClearFinshedCareerProject. Experience is probably already awarded inside that flow, so this call doubles it. I still need to confirm that FinishProject really grants it before I drop this call; otherwise no experience would be paid at all. The money reward that follows stays as it is. A test should reload the panel several times and check that one tap opens one dialog. It should also check that finishing a project raises career experience by exactly AwardExp.